The facing-flip code for moving right and left negates the character's horizontal scale with the odd form "0f - x" in two places. It reads like a subtraction and hides that the only intent is a sign flip. The flip should read as a plain negation, with behavior unchanged, so the intent is obvious at a glance.

In the right-move branch, when `_character.Transform.lossyScale.x` is below zero, the code calls `Utils.SetGlobalScale` with a new vector. Its x is written as `0f - lossyScale.x` and its y and z are passed through. The left-move branch does the same when x is above zero. The existing comment already says only the sign of x flips and any non-unit scale is kept. The `0f -` form works against that comment, because a reader has to stop and confirm it is just negation. I'll write both as unary minus on `lossyScale.x`. Nothing else in either branch changes, including the `Move` calls and the animation `timeScale` settings.

This should be a pure readability change. For finite floats, `0f - x` and `-x` give the same value. The one difference is the sign of zero, and both branches only run when x is strictly below or above zero, so that never comes up. No other code needs to change. A test would check that a character with x scale of, say, -2 ends at 2 after moving right, and the reverse after moving left, with y and z kept.